The Active Directory loading routine in this system service is hard to read and review. It splits several separator-delimited settings (connection strings, user DNs, web service URLs) into parallel arrays, but those arrays carry opaque names like `As`, `ss` and `groups`. "groups" is actively misleading, because it holds the users DN values, not groups. Anyone debugging a multi-directory configuration has to trace each array back to its source to work out which value goes where. Each array should be named after what it holds. Behaviour must stay exactly the same.

The method reads `activeDirectoryConnectionString` and `usersDN` from `m_Params` and, when `m_ADWebServiceUrl` is non-empty, splits it too, all on `C_SEPERATOR`. It then loops by index over the connection strings and, for each non-empty entry, either calls `buildXml` with the matching web service URL or falls back to `createTree`. The logic is position-based across parallel arrays, so the names are what tell a reader which slot feeds which parameter. Right now they are `ss`, `As` and `groups`. The last one is wrong outright, since it is built from `strUserDN`.

I'm only renaming locals: `ss` to `connectionStrings`, `As` to `webServiceUrls`, `groups` to `usersDNs`. I could also restructure the parallel arrays into a small per-directory object, which would make the relationships explicit. That would change control flow and indexing assumptions, though, and this pass is meant to be zero-risk. So I leave the structure alone, along with the existing `strDomainNames`, `strUsers` and `strPWDs` names. The declaration of the URL array still sits before the `if` and is initialised to null. The null/length/empty guard on it stays identical, so a missing or shorter URL list still falls back to `createTree`.

All the variables are local to this method, so nothing outside it needs to change. I do need to catch every use: the split assignments, the loop bound, the emptiness and null/length guards, the verbose log messages, and the `buildXml`/`createTree` argument lists. The compiler will flag any I miss. Existing index assumptions are untouched. For example, `strUsers[i]` can still be indexed while null if `ADUserName` is absent, and a users DN list shorter than the connection string list still fails. A regression test should run a two-directory configuration, one entry with a web service URL and one without. It should check that `buildXml` and `createTree` get the same arguments as before, and that the log text is unchanged.